The directory-listing parser in FileChecker labels its first regex as an RFC 850 date pattern. That is misleading: it actually matches the nginx-style autoindex layout (link followed by a dd-MMM-yyyy hh:mm date). It should be named after the listing format it recognises, so readers understand which server it targets.

GetDirectoryListingMatches tries two regexes in turn. The first matches an anchor followed by whitespace and a date in the dd-MMM-yyyy hh:mm shape, which is how nginx autoindex pages lay out entries. The second, apachePattern, matches table cells with a yyyy-MM-dd hh:mm date and a size column. The first is called rfc850Pattern, and its results are held in rfc850Matches. That name is wrong: an RFC 850 date carries a weekday and seconds, and this pattern has neither. Since the other pattern is named after its server, naming this one nginxPattern makes the pair consistent and says what each one is for.

This is only a rename of the local constant and the match variable. The regex text, the IgnoreCase | Multiline options, and the fallback order all stay as they are: nginx is tried first, then Apache if nothing matched. Both names are local to the method, so nothing else needs updating. Existing tests that feed nginx-style and Apache-style listings should keep passing unchanged. No new test is needed beyond confirming both formats still parse.